The status-effect source names used for buffs are inconsistent, and that makes them hard to search and easy to mix up. In the shrine code, the ATK shrine's two halves do not match: the MATK half is ShrineBuffATK_MATK, but the physical half is ShrineATKPhysicalBuff. The EP, move-speed and knockback shrine sources use loose abbreviations of their own. Potions, talents, slippery surfaces, poison and freeze have the same problem elsewhere. I want every buff source to follow one clear naming scheme, with no change to how any buff behaves, so the code reads consistently for maintainers and modders.

Today the shrine activation code applies its buffs through BaseStats.AddStatusEffect with an EBuffFloat built from the duration, the multiplier and a stat. It does this only when the role is not Client. The ATK shrine adds two entries, one for ATK and one for MATK. Each entry is truncated from the current iATK or iMATK times the multiplier, and the MATK one is already keyed as ShrineBuffATK_MATK. Its physical sibling is keyed as ShrineATKPhysicalBuff. The EP regen, flat move speed and knockback resistance shrines use ShrineBuffEP, ShrineBuffMS and ShrineBuffKnockbackRes. Those names don't say which stat they hold in a consistent way, and they are out of step with each other.

The need is purely naming. The StatusEffectSource members are being renamed across the project: potions, Turtle, Brawler, Mushroom Slippers, Slipping, Poison and Freeze_PLAYERONLY all move at the same time. So this file has to follow. Otherwise it references members that no longer exist.

The new names are ShrineBuffATK_ATK, ShrineBuffEPReg, ShrineBuffMSPD and ShrineBuffKnockback. They line up with the existing ShrineBuffATK_MATK pattern and name the stat each one carries. I'm renaming the members outright rather than keeping the old names as aliases with duplicate values. Duplicate enum values would make dictionary keys like denxClientBuffTracker and any name-based lookup ambiguous, and that is exactly the confusion this change is meant to remove.

Every call site must switch at the same time. That includes client-side trackers and HUD code keyed on these sources, which I still need to sweep.

The edge case I care about is the underlying numeric value of each member. If these sources are sent between host and client or persisted, a rename must not reorder or renumber the enum. I still need to check the declaration for that. Any reflection or string lookup by member name, such as mod content or debug output, would also break silently. That needs a search too.

Behaviour inside this file must stay identical. That covers the client check, the durations, the multipliers, the stat enums, and the truncation that turns ATK 57 at 0.2 into 11.

A test should activate each shrine on host or offline. It should then assert that the expected status effect source is present with the same stat and value as before. For the ATK shrine, that means both the ATK and MATK entries, with the truncated amounts. On a client, it should assert that no entry is added.